The flag that marks reserved SDB parameters has unclear names: bTText in this file, and elsewhere isNM and item3. None of them says what it means, and the names differ from file to file. Rename the flag so it plainly says "reserved" everywhere. Behaviour should stay exactly the same.

In this loop, bTText is set when the listed SDB numbers match: group 0 number 3, 7 through 10, or 14 through 37, and group 2 number 13 or 27 through 30. When it is set, range becomes "" instead of this.Ranges[group][i], and the temp setting value is then cleared. The name bTText says nothing about that role. The sibling loops use isNM and item3 for the same test, so a reader cannot tell the three flags are one idea. I am renaming it bReserved. It matches the isReserved and reserved used in the other files, and it matches the "預備" placeholder the export writes for these rows.

This is a pure rename. The bounds, the group checks, the ternary and the assignment to "" all stay as they are. I am not pulling the duplicated number ranges into a shared helper here, because that would be a larger change. A test should confirm that the reserved SDB numbers still get a blank range and a cleared value, and that the others keep their range.